The channel serializer produces wrong streams when some channels carry no data. If the last examined channel is all zeros, the whole stream falls back to the empty form even though earlier channels had data. Skipped channels do not count toward the gap to the next channel, so later channels land on the wrong channel numbers. A first channel above 255 loses its high byte. Gap filler records carry an unrelated cycle value. The reported count of channels with data also includes skipped channels and fillers. Encoded streams need to decode back to the same channels.

Right now the encoder walks the sorted channel keys. Any channel with exactly two runs and a zero second value is dropped with `continue` before anything else is checked. Any channel whose values are all zero falls through with `definedData` still true, and nothing else happens to it. Apart from the filler loop's subtractions, `numEmptyChannels` is set in only two places: it starts as `keys[0]`, and after each written record it becomes the gap to the next key. The splitting into 255-channel fillers also happens only there. After the loop, the header-versus-fallback choice reads `definedData`, which holds the state of the last channel that was not dropped by the early `continue`. `actualNumberOfChannelsWithData` is then set to `numberOfChannels`.

I see several bugs. A skipped channel leaves `numEmptyChannels` at the gap that led up to it, so the next channel written is decoded at the skipped channel's number. The first gap is written as a single low byte with no filler splitting, so a lowest key of 600 becomes garbage. The filler's cycle field is `cycles[i]`, which indexes the current channel's cycle array by key position. That value is meaningless and can run past the array. Because the final check looks only at one channel, a stream whose data all sits in earlier channels loses its header. The count of channels with data also includes skipped keys and fillers.

My plan is to put every skip into one path. The two-run/zero-second case should force `definedData` true after the scan instead of jumping past it, so every skip gets the same handling. When a channel is skipped and a later key exists, I widen the gap by `keys[i + 1] - keys[i]`. That covers the skipped channel itself plus the empty channels after it. The filler loop moves to just before each record is written, so it handles the first gap, ordinary gaps and gaps made wider by skips, all in one place. Each filler's cycle field takes `(UInt16)_Channels[keys[i]].NumOfCycles` from the channel about to be written. A separate `noChannelData` flag, AND-ed across all examined channels, decides the header. A `channelsWithData` counter, bumped per written record, feeds `actualNumberOfChannelsWithData`. The header count itself still starts from all keys and grows with each filler, as it does today.

Edge cases: a trailing skipped channel has no next key, so the gap is left alone. When every channel is skipped, the existing fallback should still be taken. A skipped first key feeds its span into the gap before the first real record. The other serializer in this area has the same early `continue`, last-channel `wasirregular` check and `times[i]` filler. It needs the matching change so both encoders write identical bytes.

Tests should cover these cases:
- Keys with an all-zero channel in the middle, checking the delta byte on the following record.
- A two-run channel with a zero second value placed last, after a channel with data, expecting a header.
- A lowest key above 255, expecting fillers.
- A gap above 255 that is only reached by adding up skipped channels.
- The filler cycle field, which should equal the next channel's `NumOfCycles`.
- `actualNumberOfChannelsWithData`, which should equal the number of real records written.